The data layer's Entity Framework context class is now named workEntities, and the ETypeEvenement enumeration no longer has the ErreurBDD value. The Historiques code that handles FHPesees weighings still refers to PowerWeightDBEntities and ErreurBDD, so the project does not compile. This code should build against the current data model, and a failed FHPesees update from a BL should still be logged as a database event.

This class opens a PowerWeightDBEntities context in a using block when it loads or creates an FHPesees by Id. PreparationAvantEnregistrementEnBaseDeDonnees takes the same type as a parameter. Since the context is now workEntities, both the using declaration and the parameter type must change. I rename only the type. The local and parameter names stay PowerWeightDBEntities so every Repository call and property access in the long method body keeps working untouched. Renaming the variable would be cleaner but would touch dozens of lines for no behavioural gain, and the sibling FHAcces, FHMouvement and RegistresDechets code follows the same type-only approach. Other places that construct the context, such as Gestion, Api, Evenements and Processus, need the same treatment. I should also probably grep for any remaining PowerWeightDBEntities references.

The Repository<FHPesees>.Update failure branch raises ETypeEvenement.ErreurBDD, which is probably gone from the enum. ExceptionBDD is the nearest value, and the message text stays the same. One side effect is that update failures will now be grouped with exceptions in event filtering. A test should check two things: saving an FHPesees through this path persists through workEntities, and a forced Update failure records an ExceptionBDD event containing the FHPesees and FHPiece Ids.